The generated COM wrappers build the type-argument arrays for their generic calls by invoking `CreateTypeArray` with extension-method syntax on a `System.Type[]`. They should call the `ClrUtils` helper directly so they no longer depend on extension-method resolution of that helper, while generic calls such as `GetProperty` behave as before.

In this wrapper, `GetProperty` (DispId 1) and `GetProperty_` (DispId 2) both forward to `_instance.InvokeGenericMethod`. Each builds a one-element `System.Type[]` holding `T` and turns it into a `TypeArray` with `.CreateTypeArray()`. `GetProperty_` also passes `(TypeArray)null` as the parameter-type argument. Extension syntax only works when the helper is marked as an extension and its namespace is in scope. I want the wrappers to keep working regardless of that, probably because the helper is moving toward a plain static form. Adding a using directive would not remove that dependency, so I call `ClrUtils.CreateTypeArray(...)` explicitly and leave the arguments exactly as they are.

The conversion has to be the same everywhere, not just here. The IdentityModel token wrappers and the ServiceModel channel and binding-element wrappers use the same pattern. There, the `BindingContext` parameter-type array goes through the helper as well, and every one of those call sites needs the same rewrite. The `(TypeArray)null` argument and the argument object arrays stay untouched. The whole solution has to compile with no remaining extension-style calls. A test should confirm that `GetProperty` with a given `T` still resolves the same generic method and returns the property, both as an `object` and as a `ClrObject`.